The asset details page file in mibetix.MelbeVik.Pages.Objects.AssetPages.DetailsPages imports namespaces it does not use. These include the object lookup service, mibetix.shared.Shared and the CRM details pages. The wider cleanup needs the project to build cleanly, and stray imports break that or make it fragile. Only the imports this file actually needs should stay.

The file's using block pulls in mibetix.Administration.Service.ObjectLookup, mibetix.shared.Shared and mibetix.MelbeVik.Pages.CRM.DetailsPages. Those namespaces probably are not referenced here, or no longer resolve, as in several sibling files where imports of absent or unused namespaces are being dropped. The CRM details-pages import is the riskiest one. Besides being unneeded, it couples an asset page to CRM pages. It could also bring in ambiguous type names that clash with types from mibetix.shared.ModelsCore or ModelsEx.

I'll remove just those three directives. The System.* imports, the shared model namespaces, the UI dialog and textbox controls, and the RenameFieldGen alias all stay as they are. I won't change any code in the class. Before removing them I still need to check that nothing in the file relies on a type from those namespaces. The real check is a successful build of the project with this file unchanged in behaviour. No runtime test applies.